The settings holder no longer compiles. The anisotropic filtering and animation quality fields in the settings now use the project's own quality enums instead of Unity's AnisotropicFiltering and BlendWeights types. Applying settings to QualitySettings and reading them back from a preset both still assume the Unity types, so the assignments fail. The goal is to keep both directions working with the new field types.

Right now, applying settings writes settings.anisotropicFiltering straight into QualitySettings.anisotropicFiltering and settings.animationQuality into QualitySettings.blendWeights. Building from a preset does the reverse, reading those two QualitySettings properties back into the settings. Since the settings fields are now the project's own AnisoQuality and AnimationQuality enums, C# refuses these implicit conversions between unrelated enum types. The rest of the method already copes with this kind of mismatch through explicit casts. TextureQuality is cast to and from masterTextureLimit, and ShadowQuality, SSAOQuality and DecalQuality are cast from qualityPreset.

I'll follow that pattern and cast in both directions. That means casting to AnisotropicFiltering and BlendWeights when applying, and to AnisoQuality and AnimationQuality when reading back. A mapping switch would be more defensive, but plain casts match the file's style. This relies on the underlying integer values of the custom enums matching Unity's members exactly, so I still need to check those enum definitions. A test should set each value, apply it, read it back, and confirm the value survives unchanged for both settings.